The error logging across the visualization code passes its log category as `Cmplog.Ku.bwl`. Nobody reading a call site can tell that this means "error". The category should be referred to by a readable, self-describing name. Every warning, such as an invalid axis range, must still be logged with the same severity.

In `VisuFbYAutoScaler.SetXRange` the code deep-copies `range`. If `IsEmptyRange` reports it empty, the code writes "VisuFbYAutoScaler.SetXRange: invalid range" through `WriteVarLog` with `Global.Cmplog.Ku.bwl` as the category. It then assigns `Range` anyway. The name `Ku.bwl` is unclear, and the same opaque reference appears at many `WriteVarLog` sites: the plot axis, the draw context, the startup registration and the alarm and trace elements. Judging by the message texts, it is the error flag. I am switching all of these call sites to `Cmplog.LogCategories.FlagError`. That keeps the value and makes the intent readable, and it is better than adding a comment at each call.

This is purely a rename. The 42-character message, the empty-range check and the unconditional assignment of `Range` all stay as they are. The other sites change too, and so do related opaque pool calls, which become `Pool.Allocate`, `ReleaseSlot` and `Free`. The `Cmplog` definition has to expose the new name, and I still need to check that no old reference remains. A test should confirm that an empty range still logs at the error category and still sets `Range`.